In the dog lab, dragging in the 3D viewport does not move the camera. A left-button press goes to the dog host as a press, the drag moves things in the plane, the release counts as a click (a double click when the click count is two or more), and the wheel delta is passed to the host unscaled. Other buttons are ignored. The viewport should instead work like a camera view: dragging orbits around the dog, a pan mode moves the camera height, and the wheel zooms. That way a user can inspect the dog from any angle.

Today WireDogViewportInput registers its own handlers on the view. PointerDown returns early unless DogLabHost exists and the button is the left mouse button. Otherwise it calls DogPress with the viewport-local position, starts a hudPointer drag and captures the pointer. PointerMove calls DogDragPlanar with the offset from hudPointer's LeftDragX and LeftDragY, but only when TryDrag accepts the pointer. PointerUp calls DogRelease and DogLabClicked when BeginLeftUp accepts the event. Cancel and capture-out release hudPointer, and the wheel forwards evt.delta.y to DogScroll. The cause is simply that every gesture is routed as an object press, drag or click on the host. Nothing is treated as camera control, so there is no way to orbit.

I'll replace the whole block with one call to a helper, DogLabDragOrbit(viewEl), which owns the orbit, height-pan and zoom wiring. Patching the handlers in place would mean turning DogDragPlanar into an orbit by hand. A single helper keeps the gesture rules in one place. The character lab's viewport input is being reorganised into named pointer handlers in the same effort, so the two views should end up with similar wiring. The dog method stays only as a thin entry point.

What I have to watch: only the pointer that pressed should drive the view. Capture has to keep moves and the release arriving after the pointer leaves the view. Both cancel and capture-out must end the drag. Events should still stop propagating so nothing behind the viewport reacts. DogPress, DogRelease, DogDragPlanar and DogLabClicked are no longer called from here. I still need to check whether anything else relies on click or double-click selection in the dog view, and whether hudPointer's drag state is used elsewhere. A test should check that a drag orbits, that the pan mode changes height, that the wheel zooms, that a second pointer is ignored, and that cancel or losing capture leaves no drag stuck.